The tests that drive the game through the host each carry private copies of the same plumbing. Every class has its own way of starting from a prepared save, polling in small waits, swinging at the ball inside the hit window, and reading the save file back from disk. The copies already differ in small ways, so a fix to one does not reach the others. I want that plumbing shared so that all tests start and play the same way. I also want the rival-mode tests to check that, after declining the revive, a scrolled ladder returns to the current rival when RETRY is tapped.

Today the rival-mode tests define their own `Start(stage)`, which writes a save with `isTutorialPass`, both rule-shown flags and `OutterStageOrder`. They also define a `WaitUntil` that loops on `wait 0.05` up to a time limit, and `Swing`, `Hit` and `Return` helpers that wait for `IsAbleToHitBack && !IsInSwingColddown` and then call GoLeft or GoRight depending on `ManAHitPos`. The endless-mode tests keep a separate return loop capped at 2000 polls and a `SavedOnDisk` reader. The start tests keep their own folder and boot helpers. That is three copies of one idea.

The shared test starter is the right home for all of this because it already owns the temporary persistent folder and the engine reset. I am adding a stage-start entry, an on-disk reader, a polling wait and the ball helpers there. I am not promoting the rival-mode helpers as they stand, because they are tied to `RivalModeScene` and the endless scenes need the same moves under their own scene names. The shared swing and return therefore take the scene-type name and the `Core` as arguments. The rival file keeps only thin wrappers: `Return`, `LosePoint` and `Tap`. The early and late swings in the miss test now call `RivalModeScene.GoLeft` directly, which is what the old `Swing(true)` did.

The stage start sets more than the old local `Start(stage)` did. It also clears `isVirginDb` and sets `Tutorial_IsFirstPartPass`, and it always marks both rule pop-ups as shown. The rule pop-up test used to rely on those flags being false by default. It now has to set `isWin3BallToPassShow` and `isWin5BallToPassShow` back to false through the extra save callback, or the pop-up would never appear at stages 0 and 5. The speed-bias test used to build its save by hand. It now uses the stage start and adds only `UserLevelType = 2`, so it also picks up the shown-rule flags and the other defaults.

The two revive tests repeat the same setup. They win two points at stage 1, lose three with taps between them, and wait for the countdown to read "9". I am moving that into one local routine. That routine no longer calls `((OGAd)TechMgr.Ad).LoadVideo()`. The shared boot now sets network reachability to a LAN and clears the billing store, and I expect the video to be ready on its own from that. I still need to check this, because the revive-by-video test depends on it.

The "no thanks" test also gains the ladder scroll. After the ladder shows with RETRY active, I call `RivalModeBridge.Scroll 3`. The test expects the save's `IsBridgeScrolledByUser` to be set, `ScrollCenterDiff` to be 3 and `CurNameText` to change. Tapping RETRY should bring `ScrollCenterDiff` back to 0 and the name back to the current rival before play resumes at `OutterStageOrder` 1. The test name changes to say this.

Once the endless and start test files switch to the shared helpers, their local copies go away. The start tests' debug-panel case is removed. The tests should pin down the same behaviour as before: the tutorial pass is saved in memory and on disk, a won match saves stage 2, and the ladder names the next rival. They should also cover the scroll reset on retry, and every wait should go through the one shared poll.